A ship's hull and shield bars do not behave properly around fog of war. The ship's own fades, such as going out of sight, interfere with the bars' own fading. An enemy that is out of sight and takes damage should show no bars. Once it comes back into sight it should show both its hull bar and its shield bar. Separately, losing one of your own turrets currently raises a "ship destroyed" game event. It should not, because a turret is not a ship the player needs to be told about.

Right now `CreateShipDisplay` instantiates the display prefab at the ship's position and parents it to the ship's transform. That means anything the ship does to its children's renderers when it fades in or out also reaches the hull and shield bars, which have their own fading. The two fights produce wrong bar visibility. My guess is that a hidden enemy that gets hit lights its bars up through their own fade logic, or that the ship's fades override the bars.

I'll stop parenting the display and keep a reference to it in a `display` field. A `LateUpdate` then moves it to the ship's position each frame and sets it active only while `shipGraphics.normalObject`'s `SpriteRenderer` is enabled. This ties the bars to whether the ship is actually drawn, without touching their renderers. The display no longer dies with the ship, so `OnDestroy` has to destroy it. A ship whose prefab lookup fails has a null display, and the null check in `LateUpdate` covers that. Because the display is unparented, it keeps the prefab's rotation and never turns with the ship, which suits bars.

The tests that reached bars through `GetComponentsInChildren` will no longer find them. They need a helper that finds the bars near a ship with enabled renderers, ordered by name so the hull bar comes first. A sight test should pin the behaviour: damage an out-of-sight enemy and assert it has no bars, then bring it into sight and expect exactly HullBar and ShieldBar. The ship-destroyed event in the destruction path also gets a `shipClass != Class.Turret` guard.